In CheckBananaConnectorProtection, the four local bytes filled by CheckStatus are named status1Array through status4Array, even though each holds a single byte rather than an array. The misleading names slow down anyone reading the connector check. They should be renamed to say what they hold, with no change in behaviour.

Right now CheckBananaConnectorProtection declares four bytes, each set to 0xFF, and passes them as out arguments to CheckStatus. It then sets connectorDetected from bit 0 of the third one using Conversion.BitTest. The names end in "Array", but each variable is a plain byte, so a reader could look for indexing or a buffer that is not there. I'm dropping the suffix to get status1 through status4. That keeps the numbering, which matches the order of CheckStatus's out parameters and the comment about "the third status byte".

This is only a rename. The initial values, the call, and the BitTest on the third byte all stay as they are. The other cryptic locals in the related firmware-hex code (f, tt) are getting clearer names in the same pass. CheckStatus's own parameter names probably deserve a look for the same problem. No new test is needed.